The HCS export tests only cover an unsignalized intersection in a loose way: the existing test never says how each approach is controlled, so it depends on whatever the default stop/free settings happen to be. An all-way stop, where the .HCU file should also carry per-approach data after the movement volumes, is not tested at all. I want tests that set the control type of every approach explicitly, covering both a two-way stop and an all-way stop. This would catch a broken layout of the exported file before it reaches HCS users.

In `UnsignalizedIntersectionIsWrittenToAnHcuFile`, the test builds a `TwoSignalsNetwork(false)` and puts volumes on two through lane groups at node 2. It then runs `THCS` and reads the last 48 bytes of "Synchro 2.HCU" as the twelve movement volumes. It never touches `mApproachUnsigType`, so the intersection is whatever the network's defaults make it. If the writer branches on stop versus free approaches, that test could be checking a different case from the one its comment describes. I want to pin it down as a two-way stop. For the approaches reached from nodes 1, 4, 7 and 8 at node 2, I look up each approach with `FindApproachIdFromNode` and set the approaches from 7 and 8 to `UNSIGNAL_STOP` and those from 1 and 4 to `UNSIGNAL_FREE`. The comment changes to match, and the existing assertions stay as they are.

The second test covers the all-way stop. I set all four approaches to `UNSIGNAL_STOP` and use the same volumes: 400 on the through from node 1 and 90 on the through from node 7. With every approach stopped, the .HCU record should be followed by one `TAllWay` record per approach. Each holds left, through and right volumes, PHF, flow rate and percent heavy vehicles, and is 36 bytes long. Because the file ends with those four records, the test counts back 4 × 36 bytes from the end to find where they start. That avoids depending on the size of the fixed part before them.

The assertions check three things. The through volume sits at byte offset 4 in the first record, and the first record is eastbound, so it should read 400. The fourth record is southbound, so its through volume at offset 4 should read 90. The twelve movement volumes should still sit directly in front of the approach records, so reading EBT from 48 bytes before them should also give 400. That last check makes sure the extra records are appended and not spliced in, and that the movement block is unchanged.

This needs a `using` for `SynchroStudioCore.Models.V12.Core` so the test can name `CoreNode` and `SIM_UnsigAproachType`. Which approach maps to which record depends on how the writer orders approaches (east, north, west, south, probably). The assertions follow that assumption, so a wrong order in the writer would show up as a swapped 400/90.